The GovernmentPurchaseSpecialCountDal and StateInfoReportDal classes are split across several files, but only some parts are declared partial, and each file carries its own copy of the same quote-doubling helper. The classes should build as proper partial classes, with one shared copy of that escaping behaviour.

This file holds one part of GovernmentPurchaseSpecialCountDal, declared without `partial`. It ends with a private static EscapeSqlValue that doubles single quotes and passes null through. The other parts of this class, and of StateInfoReportDal, each carry the same body under names like EscapeSql, EscapeSqlLiteral and EscapeSqlText. Some parts are already partial. Declarations that mix partial and non-partial probably fail to compile. Once they merge, identical private names such as EscapeSqlLiteral would probably collide as duplicate members.

So I mark every part partial and delete each local copy. I keep one helper per class, or one shared across both, and point every caller at that single name. Renaming the copies apart would only keep the duplication. The call sites in this file that use EscapeSqlValue, and those in the other files, still need a look so they resolve to the shared helper. A test should check that O'Neil becomes O''Neil and that null stays null, so a formatted filter compares against ''.